When more bytes have been downloaded than the listed map sizes add up to, the remaining-bytes figure for the download time estimate comes out huge instead of zero. The estimate should treat that case as nothing left, so no nonsense time is shown.

Right now bytesLeft is m_totalSize minus m_downloader.TotalBytesDownloaded, both UInt64. The existing comment already says it: if the download overshoots the listed sizes, which can happen when the listed sizes are off, the unsigned subtraction wraps around to a very large value. That value passes the bytesLeft > 0 check, so the estimate is computed from nonsense. I clamp it instead: when m_totalSize is greater than TotalBytesDownloaded I subtract, otherwise I use 0. The existing guard then skips the estimate, because it also requires bytesLeft > 0. I avoid a checked subtraction in a try block. That would be heavier and still needs a fallback value.

The boundaries are equal totals and overshoot. Both must give 0, and a plain strict comparison handles that. The similar remaining-size calculation in the other download window gets the same clamp, along with its missing m_longSpeed > 0 check, which this one already has. A test should pin down that TotalBytesDownloaded above m_totalSize yields zero bytes left and no time estimate.